The shared sample catalogue that the UI tests run against has no article that two suppliers both sell. That leaves multi-supplier behaviour, such as finding a brand-shop product's sources, untested. The sample data should cover that case, and existing tests should expect the reshaped catalogue.

Today the "Find alternatives" test, reached from a scanned product's row menu, expects four names on the WST4SearchPage list: "Baby carrots in butter", "Carrots, washed", "Potatoes, waxy" and "Red onions". The sample data is probably changing so that "Baby carrots in butter" no longer comes back, and a second supplier now carries "Potatoes, waxy". The new "Find sources" test expects both Meadowbrook Produce and Coldwater Fish Trade for that product. So the alternatives list should now read "Carrots, washed", then "Potatoes, waxy" twice, then "Red onions".

I keep the duplicate name rather than deduplicate the expectation. Each row is a separate supplier's article, and the expectation reads rows by name only, so two equal names are correct. Pinning the exact sequence, duplicate included, guards against rows being merged or dropped. The suggestion-list and other tests that still expect "Baby carrots in butter" need the same update.